The game's static content registry covers only sprites and the English locale. The game now has cards, ship part skins, statuses, decks, a story file, midrow objects, missiles and a logbook. None of these have a central place to be looked up. Several also draw art that doesn't exist yet: round stars, missile bodies, and the logbook's tinted marks. The language list is also fixed to English, even when more locale folders ship. Every system should be able to find its definitions and art in one place at load. Languages should come from what is actually shipped, with English first.

Right now `DB` holds only the sprite table, the English locale and a `locales` array initialised to just "en". Its load queue has two steps: sprites, then the English locale. The graphics setup makes a white pixel, the font atlas and a magenta-style placeholder, and assigns the placeholder (or a blank for "bg_" sprites) to every sprite. Everything built since then reaches for lookups `DB` doesn't have. `Card.GetMeta` already expects a `DB.cardMetas` keyed by class name. The logbook, part rendering, status icons, deck colours and story routing all need tables of their own.

For cards I want reflection over `Card`'s own assembly rather than a hand-kept list. Concrete subclasses go in by name, and each gets its `CardMeta` attribute, or a default one, with `key` set to that name. A list would drift every time a card is added. One consequence is that cards defined in tests, like the nested `Zap` in the combat tests, live in another assembly and stay out of the table. That's fine, because `GetMeta` already falls back to reading the attribute directly. The edge case is two card classes sharing a simple name: `ToDictionary` would throw at type initialisation. I probably need to check that no such pair exists.

The art gaps get filled at load instead of shipping files. Stars need filled discs, so I'll build white textures for diameters 1 through 64, testing each pixel's centre against the radius. I'll create them next to the font atlas, since both need the graphics device. The logbook tints its marks by deck, which a placeholder texture can't show. I'll give it solid white blocks sized to its slots: 8×4, 8×2 and 6×8. They have to be assigned after the placeholder loop so they aren't overwritten. Missiles have no body art, so each type shows its icon from `Missile.missileData`, except punch, which has a real drone sprite. That depends on `missileData` having an entry for every `MissileType` at static init, which still needs a look. Part skins come from every "parts_" sprite name in `SpriteMapping.strToId`. There's no separate inactive art, so the off table is a copy. Midrow skins come from "drones_" sprite names with the seven-character prefix stripped. The background scenery list stays empty because nothing exists for it.

Locales should come from the folders under Content/Locales, ordered so "en" sorts first and the rest alphabetically. I'll read them in the English step of the queue, replacing the fixed array. If that folder is missing, `Directory.GetDirectories` throws during load, so the shipped content must include it. The story needs its own queue step reading story.json. Statuses and decks get their tables from their own `MakeAll` factories.

Two small caches belong here too. Status counts are drawn every frame, and `int.ToString` on each draw allocates, so I'll add a per-integer string cache. Keys joined with a dot get the same treatment. Both are plain dictionaries, meant for use from the game thread.

Tests should pin down the following:
- every card class appears in the card metas under its name with a matching `key`;
- the locale list begins with "en";
- each disc texture is d by d and opaque at its centre;
- the logbook sprites are no longer the placeholder;
- `Join("a","b")` gives "a.b";
- `IntStringCache` returns the same string instance on repeat calls.